In the permissions screen (frmPhanQuyen), suppose "Chọn tất cả" (check all) is ticked and I then pick a function in the rights tree. The rights loaded for that function get changed by the box resetting itself. They should appear exactly as stored. Instead, ticking the box and then moving through the tree quietly changes what the grid shows, and that can be saved back by mistake. Picking a function, or reloading its rights, should always show the rights as loaded, whatever state the check-all box is in.

When a node is selected, the loading code fills dtRole, formats gRole, and then sets chkCheckAll.Checked to false so the box starts fresh for the new list. The same reset sits at the end of the second loading path, which also redraws gRole. The existing comment says it plainly: the handler fires only if the box was checked before. When it does fire, chkCheckAll_CheckedChanged does its unchecked work on the rows that were just loaded. That is the cause. The reset is meant to be cosmetic, but it runs through the same event that a user's click does.

I could add a "loading" guard flag that the handler checks. But the handler probably has other callers and a flag adds state to keep correct. Removing the handler from CheckedChanged around the assignment and re-attaching it right after is local, and it keeps the user-driven behaviour exactly as it is. I'll do this at both reset sites. The reset runs inside the try block, so if an exception is thrown between detaching and re-attaching, the handler could stay off. The assignment itself is unlikely to throw, but I'll keep the window to those three statements. The comment needs rewording to match.

The test should log in as admin and insert a module menu for a test form with one control. It then ticks chkCheckAll, moves gTree to that form's row, and invokes LoadSelectedTreeNode. The single row in dtRole should still have IsEnabled and IsVisible true, which is what the admin's rights probably load as.